The generated GeneXus program sources won't compile cleanly. Across many files, using directives point at namespaces such as GeneXus.Reports, GeneXus.Webservice, GeneXus.Diagnostics, GeneXus.Server and GeneXus.Data.NTier.ADO.MsSql that are unused or don't resolve. These directives should go so the build succeeds and the import lists are trustworthy.

This file begins with a long block of using directives ahead of the GeneXus.Programs namespace declaration. Among them are GeneXus.Reports, GeneXus.Webservice, GeneXus.Diagnostics, GeneXus.Server and GeneXus.Data.NTier.ADO.MsSql. Nothing in the class body seems to rely on them, and some probably don't exist in the referenced assemblies, which breaks compilation or at least adds noise. The same pattern runs through many sibling files: stray imports like GeneXus.Data.NTier.SqlServer, MySql.Data.MySqlClient and aliases such as GxClassR. So I'm pruning across the board instead of adding stub namespaces or assembly references to satisfy them.

Before deleting each directive, I still need to check that no type or extension method in the file resolves through it. Removing an import can silently change which overload or same-named type binds. I'm keeping GeneXus.Data.NTier.ADO, GeneXus.XML, GeneXus.Metadata and the rest. The test is a clean build of the project with no unresolved-namespace errors and unchanged behaviour in the affected pages and procedures.